Saving the email backup settings drops extensions that are already configured. If ".OST" is configured and I submit [".ost", ".abc"], only ".abc" survives. The submitted list then replaces the configured one, so the extension I wanted to keep disappears. The same happens for the PST and mailbox extension lists. What I want is for the submitted list to be kept as submitted, with only case-insensitive repeats within that list collapsed to one entry. A failed save also currently goes unnoticed and the call still reports success. It should surface as an error instead.

Right now, for each of the OST, PST and mailbox sections, the loop walks a snapshot of `settings.<Section>.ExtensionList`. It removes every submitted extension that matches, ignoring case, anything already in `emailFileConfiguration`'s list. The comment says the submitted list then replaces the configured one. So that check removes exactly the entries the user wants to keep. Resubmitting the current list empties it, and in the comment's own example ".ost" is lost. The check is comparing against the wrong list. The real goal is to avoid duplicates inside the list that ends up being stored.

I'll change the condition in all three loops to count matches within the submitted list itself, and remove the entry when the count is greater than 1. Iterating over the `ToList()` snapshot while removing from the live list works out. With [".ost", ".OST", ".abc"], the ".ost" entry sees two matches and is removed. ".OST" then sees only itself and stays, giving [".OST", ".abc"]. So the last spelling wins. With three identical entries, each pass removes one until a single entry remains, so nothing is over-removed. `Remove` takes out the first exact-equal element, and that element is always present because it comes from the snapshot. I considered filtering against the configured list in a different way, but merging is not what the replace step expects. Deduplicating the submitted list fits the replace step directly. I'll update the OST comment and its example to match.

Separately, the result of `SetConfigurationAsync(...).GetAwaiter().GetResult()` is discarded, so the method returns true even if persistence fails. I'll chain `ThrowIfFailed("Unable to update the email backup settings!")` so a failed save throws with that message. It's probably worth checking how callers handle the exception.

Tests should pin down several cases. Submitting the currently configured extensions keeps them. The case-insensitive repeat example leaves [".OST", ".abc"]. Triple duplicates collapse to one entry. Each of the three sections behaves the same way. A failed configuration result throws instead of returning true.